In VR, the list popup menu does not behave like the other popups. Whether it moves into the VR panel when shown, steps back on "!Cancel!", or closes the VR panel when dismissed without a click handler depends on a check of the VR panel's state. This list popup tests for a different state than the choice and confirm popups do. All popups should use the same VR panel state, so they open, cancel and close the same way.

Right now the list popup asks `VRUIPanel.GetPanelState()` whether it equals `PanelState.Buttons`, and it does this in three places. On "!Cancel!" it calls `VRUIPanel.Back()`. When there is no `ClickHandler`, it deactivates itself and calls `VRUIPanel.Close(gameObject)` to make up for the cancel close. After `UpdateList` it calls `VRUIPanel.Open(Panel)`. `PopupChoice` makes the same decisions and `PopupConfirm` makes the `Open(Panel)` one, but both test `PanelState.Opening`. So each popup has its own idea of which state means the VR panel is up and able to host it. I'm moving all of them to one `PanelState.Open` state. I could instead OR several states together in each check, but that would keep the confusion in place rather than fix it.

I need to confirm that the `VRUIPanel` state enum has `Open` and that `GetPanelState()` returns it whenever the panel is showing. Any other code that still compares against `Buttons` or `Opening` probably needs the same change, so I'll search for those. A test should check the following with VR enabled and the panel open: showing the list routes it through `VRUIPanel.Open`, "!Cancel!" calls `Back`, and dismissing it with no handler calls `Close`. With VR disabled, none of those VR panel calls should happen.